In the game settings setup for this adventure-map game, the local holding the read-all level chooser has the generic name `levelChooser`. Other level choosers are arriving, so this name is ambiguous. It should be renamed to say which chooser it is, with the game's behaviour unchanged.

This branch builds a ReadAllLevelChooser and sets GiveRandomLevelsAtEnd to true, UseCustomPretests to false, and GiveRandomLevelsAtEnd to true a second time. It then passes the chooser as the `levelChooser:` named argument of LevelSelectionSettings with ADVENTURE_MAP. The local has the same name as that parameter and says nothing about its type. GeneralDimensionLevelChooser and DefaultLevelChooser now sit beside ReadAllLevelChooser, and other game branches of this settings method will probably declare chooser locals of their own. If those branches share a scope, for example switch cases without braces, the same local name would clash. I want to check how the surrounding cases are scoped.

So I rename the local to readAllLevelChooser and change nothing else: the same flags, the same argument, the same ResearchSettings and extra-activity limit that follow. The repeated GiveRandomLevelsAtEnd assignment has no effect on the result. A test should still find this game's chooser to be a ReadAllLevelChooser with these flag values, and level choosing should go on as before.